In the player tests, the `Health` helper quietly sets up the weather system as a side effect. The freezing test then has to look the weather object up by name to set the temperature, and that lookup only works because of the hidden setup. Each test should create exactly what it depends on, visibly, so the setup order is clear and the tests stay readable.

Right now `Health(body)` calls `Weather()` before it creates the "PPLAYER" object with `PlayerHealth1`. The freezing test then calls `GameObject.Find("UniStormSystemEditor")` to get the `UniStormMobileWeatherSystem_C` and sets `temperature = 51`. That name-based find depends on a side effect buried inside the health helper. The `Weather()` helper probably already returns the weather component, since I want to assign its result directly. I'm taking the call out of `Health` and making each test call `Weather()` itself. I'm not keeping it inside the helper and returning a tuple, because tests that don't care about the weather shouldn't be coupled to it.

In the freezing test I get the weather, set the temperature, and only then build the health component. That way anything `PlayerHealth1` reads at startup sees the configured weather rather than a default. The poison test doesn't touch the weather, but it still needs a weather object to exist, so it calls `Weather()` just before `Health(body)` to keep its previous ordering. Any other callers of `Health` in this file need the same check. The tests should keep asserting the same freezing and poison behaviour after `Engine.Frame(0.5f)`.